Level 1.2's wave arena ("Oleadas") only ever comes at the player from the front: one chicken, then one chicken at each of two markers. It should end with a third wave: a barrel chicken that rolls in from behind, from the player's left, so the player has to turn around. The level test should check that this happens.

Right now the level builder sets up the arena with wave counts { 1, 1 } and two chicken spawns, both ahead of the arena start. The test just fights through, collects every ChickenBehaviour it sees, and expects three. The barrel prefab can only roll toward -x, so I give BarrelChicken an optional left flag that sets chickenBarrel.left. Existing callers keep the default. WaveArena then gets a third wave of 1, a left-rolling barrel spawned at x - 2f. I need to check that the barrel still counts as a ChickenBehaviour for the Count of 3. If it doesn't, that assertion needs another look.

For the test I sample the barrel's x position on every fight tick, whenever one exists. Then I assert there is more than one sample and that the last is over 1f greater than the first. That proves it really rolled toward +x and isn't just sitting still. Sampling inside the existing Fight callback keeps the structure the same. The check on the camera and the cleanup of left and right stays as it is.